When the pen's colour changes, every stroke already drawn turns to the new colour too. Finished strokes should keep the colour they were drawn in, and only strokes drawn after the change should use the new colour.

Right now UpdateColors sets "_BaseColor" on _material2D and _material3D in place, then recolours the drawing indicator. Strokes probably share these material instances through the drawer. So recolouring them also recolours every stroke that is already on screen, not just the next one. The fix is to clone each material before setting the colour. Then I pass the clones to the drawer with _drawer.SetMaterial so new strokes use them. Old strokes keep the materials they already reference. The null checks must stay, because either material may be absent.

I could instead copy the material per stroke inside the drawer. That would allocate a material for every stroke. A copy made only when the colour changes is cheaper and keeps the change in this one method. I still need to check that SetMaterial accepts null for either argument.

A test should draw strokes in red, switch to blue, and draw one more stroke. It should then assert that the earlier strokes are still red and only the new one is blue. The pen model and the indicator should still end up blue.